When a player sends a chat line and then leaves the lobby, the host's console can no longer list that line correctly, because its sender is gone. The line should still appear in the console history, shown as plain text without a sender name, so chat from departed players stays readable and opening the console keeps working.

The console screen builds one row per notification for its messagesPanel. Today it shows the bare message only when the notification's Source is blank. Any other source goes down the named path, which probably looks up the sender with Engine.CurrentLobby.GetClientById to prefix its name. Once that client has left, the lookup probably returns null, so the row is broken or rendering fails. I will treat an unknown sender the same as a missing one: if GetClientById finds nothing, the row shows just the message. I prefer this to dropping a leaver's notifications or storing the sender's name at send time, because it keeps the history intact and needs one condition. Whether CurrentLobby can itself be null while the console is open still needs a look.

The lobby-leave test should pin this down. Before quitting, the leaver opens its console with Delete, types "bye" and presses Enter. I wait until the host's NotificationManager holds a notification whose message is "bye". After the leaver quits, the host opens its console and must show a ConsoleScreen whose messagesPanel has a control with text exactly "bye", with no name added. Then the host closes the console with RightShift before quitting.